Serializing and deserializing a DataNode tree fails for the typed and selection node kinds. A DataNode<T> cannot be rebuilt because nothing reads its stored value back. A SelectionNode loses its normal, pressed, highlighted and disabled references. Separately, parent links can go stale. Clearing a node's children leaves each child still pointing at its old parent. Adding a child that already belongs to another node leaves it listed under both. Round-tripping and re-parenting nodes should keep the tree consistent.

Right now DataNode<T>.GetObjectData writes the value under "dataVal", but the class has no serialization constructor, so the formatter has no way to rebuild it. SelectionNode overrides nothing, so its four state references are never written at all. It probably also lacks the constructor the base pattern expects. The fix for both is to follow the ISerializable pattern. I add a constructor taking SerializationInfo and StreamingContext that chains to the base one, which presumably exists since DataNode implements ISerializable. It reads "dataVal" cast to T. For SelectionNode, I write and read the four references typed as DataNode. Declaring a serialization constructor removes the implicit parameterless one, so I add private parameterless constructors. That keeps the static factories CreateDataNode and CreateSelectionNode working while still blocking outside construction.

On the tree side, RemoveAllChild only clears the dictionary. Each child keeps its parent reference, and _cachedChildrenValues keeps returning the stale collection. I null each child's parent and reset the cache before clearing. The add path sets child.parent = this without detaching the child from any previous parent, so I call child.RemoveFromParent() first. I still need to check how RemoveFromParent behaves when the parent is already null or is this same node. In the same-node case the child is removed and then re-added, which should be harmless.

Tests should round-trip a DataNode<int> and a SelectionNode and compare the values and state references. They should also check that after RemoveAllChild every former child has a null parent and the children values are empty. Moving a child from one node to another should leave it in only the new node.